The data-access class for book SQL triggers, CLS_TriggersSQL_DAL, reaches the book connection string through a bare CONN_STRING_BOOK that only resolves because the file imports the CONFIG level of the PROCNASA GLOBAL namespace. That name resolution is fragile and probably fails or becomes ambiguous alongside the other imports. Every method that lists, reads, deletes, checks, deploys or cleans trigger records must build reliably and clearly use the book connection from the global configuration, so a reader can tell which connection each query uses without tracing imports.

Right now every database call in CLS_TriggersSQL_DAL passes a bare CONN_STRING_BOOK. That covers the Id/Name/Description/Code read from the header table, the lookup by Code (with single quotes doubled), the lookup by Id, the trigger listing from sysobjects joined to sysusers for dbo, the delete by Id, the SysObjects xtype='TR' existence check filtered by name and table, the transactional deploy that opens its own SqlConnection, and UpdateFieldTriggerScript's REPLACE on tSQLTriggers. The name only resolves because of the file-level import of LORVAVEX.PROCNASA.[GLOBAL].CONFIG, which exposes CONFIG's members as if they were local.

That is the weak point. The file also imports two DataLayer namespaces, the eBook entity namespace and LORVAVEX.PROCNASA.DataAccess. Any of these may bring in names that collide with an unqualified member, or the member-level import may not resolve the way this project is set up. I still need to look at what else is in scope to confirm the exact cause. Either way, a connection string picked up by an implicit import is hard to read and can break quietly when a neighbouring namespace changes.

There are a few ways to fix it. I could write the fully qualified LORVAVEX.PROCNASA.GLOBAL.CONFIG.CONN_STRING_BOOK at every call, but that is long and repeated across eight places. I could add a private shared property in the class that returns the string, but that adds a layer of indirection just for naming. I prefer to import the GLOBAL namespace and write CONFIG.CONN_STRING_BOOK at each use. The owning type stays visible at the call site, the lines stay short, and it matches how the project already refers to configuration as Config.GLOBAL.CONFIG elsewhere. VB ignores case, so CONFIG and Config refer to the same thing.

Importing the whole GLOBAL namespace has a side effect to check. Any other type in GLOBAL now comes into scope. I need to confirm that Functions, SqlHelper and the entity names still resolve to the same types, and that GLOBAL has nothing that shadows them. The qualified CONFIG itself must also resolve unambiguously, which should hold unless another imported namespace exposes its own CONFIG.

The edit is purely about name resolution. Query text, parameter escaping, the Try/Catch handling and the transaction isolation level stay as they are, and I am not reworking any of them here. The class reads and writes CLS_TriggersSQL_Info in eBOOK.EntityObjects.InternalBooks. I need to confirm that the existing Imports of LORVAVEX.MINETRA.CoreFoundation.eBook.EntityObjects.InternalBooks actually reaches that type, since it is declared under the eBOOK namespace with that casing. Other DALs in InternalBooks are being touched in the same effort, but their fixes are to query text, not to this import.

The first check is simply that the project compiles with no ambiguous-name or undefined-name errors in this class. Beyond that, a test against a test book database should show that the header-table read, GetByCode with an apostrophe in the code, GetById, the sysobjects trigger listing and UpdateFieldTriggerScript all run against the book database. The deploy path should open its SqlConnection with that same string. Ideally the test points CONFIG.CONN_STRING_BOOK at a known database and asserts that the rows come back from there.